The ItemLockWorldUI menu code carries names copied from other menus. Its show animation passes a completion callback called "doAfterHideTween" even though that callback calls ShowCompleted. The tween field that drives its scale animation is named after the music item UI. The names should describe what the code does, so anyone reading or changing this menu is not misled about which tween or which transition is involved. Behaviour must stay exactly as it is.

Right now DoShowAnimation builds a local delegate named doAfterHideTween. It casts tween.context to ItemLockWorldUI and calls ShowCompleted. It then hands that delegate to ItemLockWorldUIAnimation with visibleScale and MenuTweenState.Visible. The name says hide, but the code shows. The private ITween<Vector3> field is itemMusicUITween. ItemLockWorldUIAnimation uses it in two places. On the forced path it stops the field if it is non-null, then sets localScale directly. On the normal path it assigns the field from ZKlocalScaleTo(...).setContext(this).setCompletionHandler(doAfterTween) and starts it. Both names probably came from copying neighbouring menu classes. The same cleanup is happening in ItemMetalFanUI's show delegate and in ItemRuleUI's tween field, so I want this class to follow the same pattern.

This is a pure rename with no logic change. I'll rename the local to doAfterShowTween and the field to itemLockWorldUITween, and update every reference. That covers the declaration, the null check, the stop(true) call, the assignment and start(). Because the field is private, nothing outside the class should refer to it, but I'll still search the project for stray uses before compiling. I'll leave the hide-side delegate alone unless its name turns out to be wrong too. There is no behaviour to pin down in a test beyond the class still compiling. Showing and hiding, forced and animated, should scale and complete exactly as they do now.